The vector indicator no longer compiles against the reworked ShipInput. It still reads the look settings through the old member name, but ShipInput now exposes them under a different name. So the project does not build, and the indicator cannot hide itself on gamepad or follow the dead-zone boundary. It needs to read the current settings so the build works and the indicator behaves as before.

VectorIndicator reads `ShipInput.Instance.LookSettings` in three places. One is the gamepad check that disables `m_Sprite`. The other two are the `TotalZoneDistance` lookups that place the indicator at the dead-zone edge and push it outward with `SteeringPower`. ShipInput now declares a nested class named `LookSettings` and holds its instance in a field called `LookSetting`. Inside VectorIndicator, the expression `ShipInput.Instance.LookSettings` would name a nested type through an instance, which does not compile. The fix is to point each access at `LookSetting`.

I could rename the field back to `LookSettings`, but that would clash with the nested class name in ShipInput, and UICursor has already moved to `LookSetting`. Matching that is the consistent choice. The behaviour stays the same: `UseGamepad` still hides the sprite, and the position math and alpha handling are untouched. I should search for any other remaining `.LookSettings.` accesses on the instance in other scripts. A quick check in the editor should confirm two things: the sprite hides when `UseGamepad` is set, and the indicator sits at `TotalZoneDistance * DeadZoneDistanceScaler` when steering power is zero.